Two things go wrong in the table handlers. A groups handler built for a book, with only a group number set and no Read yet, hands out sub-groups that do not keep that book, so a sub-group read finds nothing. An error group whose description is "Richard, unendlich" is not saved as typed, because the injection check fires on "char" inside "Richard". Both should just work, while real CHAR( calls are still caught.

For the sub-groups, the pattern is probably the same one I am already fixing in the positions details getter. There, the child object was re-keyed from the field values (IdBook, GroupNumber, SubGroupNumber) instead of from the stored scope strings. Before any Read, the field values are empty. So a Specification_Groups made with "T12B" and GroupNumber "01" probably gives SubGroups a blank book, or one that a later get overwrites. I want the book to always come from the handler's own scope string on every get. The test builds groupsC, sets only GroupNumber, and expects SubGroups.Read("2") to find the sub-group. posB.Copy("2") earlier in the same test only made a second position in sub-group 1, not that sub-group.

For the description, TableHandler.CheckForSqlInjection probably matches keywords like "char" as bare substrings, and "unendlich" seems to be caught by an earlier change as well. Dropping the keyword would be too broad. I would rather match on word or call boundaries, so "Richard" and "unendlich" pass and "SELECT CHAR(39)" still returns true. The test saves T13E2 with that description and reads it back unchanged from tblError_Groups. It also asserts that the CHAR(39) statement is still flagged, which keeps the check from being loosened too far.